The report writers declare locals that are assigned and never read, such as controlDescription and workbook. The compiler warns about each one, and the noise hides warnings that matter. These unused assignments should go, and the reports must behave exactly as they do now.

In this report method, caseFile.GetTypeDescriptionObject(typeof(BowTieControl)) is stored in controlDescription, and excel.OpenDocument(true) is stored in an IWorkbook named workbook. Neither variable is read later in the method. Only activityDescription is used, for the column headers. Other report writers have the same pattern: unused TypeDescription locals, and unused workbook results from OpenDocument.

I could delete the statements outright. However, OpenDocument clearly has to run, since it opens the document the rest of the method writes into. GetTypeDescriptionObject might also have side effects, such as creating or caching a description, and I haven't checked that. So I keep both calls and drop only the assignments. Calls are valid expression statements in C#, so this compiles. The output must not change, so a test should produce the workbook before and after and compare the two. The null caseFile early return should still produce nothing.